The "Separate traffic stream" command on the diagram's arm context menu does not actually separate anything. It only renames references to the chosen stream, and both the arm and its streams stay as they were. Choosing it on a stream of an arm with several streams should produce a new arm that holds just that stream, and the original arm should lose it. Users need this to split a shared approach into its own arm.

Today the separate handler in frmNetcon picks up the selected traffic stream, takes its XDataNodeItem, and calls TrafficStreamRenamer.RenameStreamReferences. Then it stops, so the data model never gains an arm. Rather than building an arm field by field, I want to reuse InsertElement(oldArm, True). I am assuming that call copies the parent arm with all its streams, and that it returns Nothing when it can't make the copy, in which case I just exit. I find the chosen stream's position in the old arm's TrafficStreams before copying. In the copy I remove every stream except the one at that index, walking backwards from the end so the indices stay valid as I remove. Then I remove the original stream from the old arm and call NotifyChanged so the diagram refreshes.

For a test, the starting diagram has only one stream on its first arm. So I first add a second stream with mnuAddCopyTrafficStream and render. Then I tag the last stream and click cmdSeparateTrafficStream. The test should check three things: the arm count goes up by one, the old arm has one stream fewer, and the new last arm holds exactly one stream.